When the program closes and writes its colour log as RTF to My Documents, the file can end up in the wrong place if the documents path contains forward slashes. The tidy-up meant only for the timestamped file name also rewrites the folder part. The log should always land in My Documents under its intended name.

When the program closes, it builds a timestamp from Now with Format, appends it to "XPortToSerial_Log " and ".rtf", and prefixes the MyDocuments special directory and a backslash. It then runs Replace("/", "-") over that whole string. That replace is only meant to keep stray slashes out of the file name. Because it runs after the folder is joined on, any "/" in the MyDocuments path also becomes "-". The folder then points somewhere that probably does not exist, and File.WriteAllText fails or writes to the wrong place.

I will build the bare file name first, sanitise just that, and join the documents folder and backslash afterwards. I am keeping the replace as a guard on the name rather than dropping it, and keeping the existing join style so the change stays small. Switching to Path.Combine is a separate question. A test should close the form with the documents folder set to a path containing slashes. It should then check that an RTF starting with "{\rtf" appears there, named "XPortToSerial_Log " plus the timestamp.